On the loading screen after choosing a new game, the comic can be scrolled sideways. If I drag far enough that the first page scrolls out of reach and then drag back to the start, that page stays blank instead of being drawn again. Pages that come back into view should show their picture again, so players can read the comic from the start at any time.

The comic's pages sit in the loading screen's `scroll` container as `BackgroundControl`s. Once all 44 are there, pages dragged far out of reach drop their `BackgroundTexture`, which keeps memory down and is fine. The trouble is the way back. When the first page returns to view its texture is probably never loaded again, most likely because loading content a second time does not restore a background that was released. The action buttons look like the same fault: calling `LoadContent` twice on an `ActionGroupControl` should still leave a background. I'd rather fix reloading in the background control than special-case the comic, since any control that reloads its content needs this. Where the reload call lives still needs a look.

The test drives real touch input: a press, ten move steps, then a release, so the container treats each gesture as a drag and not a tap. Four drags of 300 pixels to the left should leave page one with no texture. Dragging right, at most 20 times and only while `HorizontalScroll` is below 0, must bring the scroll back to exactly 0 without going past it, and page one's texture must then be non-null. After that the existing wait for the loaded gameplay screen carries on.